Two small helpers in the test-model code store their result in a local variable only to return it on the next line. The mod-format lookup by code slot and the spreading-factor calculation are the two cases. That adds noise without adding meaning. Simplify them so each returns its expression directly, with behaviour unchanged.

The mod-format helper computes codeSlotId from GetLevelOffset(symbolRate, minCodeLevel) plus codeNumber. It then reads m_modFormatUserEntryV at that slot, casts to int and then to NextBopModFormatType, and stores the result in a local modFormatType before returning it. GetSpreadingFactor does the same with 1 << codeLevel in a local spreadingFactor. Neither local is used for anything but the return, and the names add nothing the method names don't already say. I'm returning the expressions directly. I keep codeSlotId as a local because it names the index computation and keeps the return line readable.

The evaluation order is identical, and so is the double cast through int. Any out-of-range index still throws the same way, and any shift behaviour for large or negative codeLevel is exactly as before. No callers change, since the signatures stay the same. This is a pure refactor. Existing tests covering spreading factors and the custom mod-format lookup should pass untouched. If anything is pinned, it should be that GetSpreadingFactor returns powers of two for each code level and that a known slot maps to its enum value.